The admin subscription code no longer builds against the shared WellKnownConstants. When a subscription is marked expired or cancelled, the status id it writes does not match the property's type. The ignore list of subscription ids is also read through a cloud configuration helper that this code should no longer depend on. It should compile again, and it should read the ignore list from the application's ordinary app settings.

When a subscription expires or is cancelled, the code builds a replacement record. It sets SubscriptionStatusId by casting WellKnownConstants.SubscriptionStatus.Expired or Cancel to long. The property is probably an int now, and a long does not convert to int implicitly, so both assignments fail to compile. I'll cast the enum to int. I won't widen the model property, because its other users and the stored column probably expect int, and the status is a small enum either way. The SubscriptionStatus string still comes from the same enum's ToString, so the name and the id stay paired. Other files are being moved onto WellKnownConstants in the same pass, so this is part of a wider cleanup.

The ignore list is read with CloudConfigurationManager.GetSetting("SubscriptionIdIgnoreList"). I'll read ConfigurationManager.AppSettings with the same key instead. That only finds the value if it sits in the app or web config, so the deployed configs still need a check for it. If the key is missing, AppSettings returns null. I need to look at how the parsing below handles a null or empty string, since the comment warns that an empty segment makes long.Parse throw. A test should check two things. First, expiring or cancelling sets the status id to the matching enum value. Second, a setting like "12,40,7" yields those three ids.